Placing a string node that is not editable (for example a getter or setter variable node) can fail when its visual is inserted. InsertVisual assumes the node always has a text output. Non-editable string nodes should display cleanly, while editable ones keep their multiline text field.

In InsertVisual, after the base call, the code sets m_StringOutput.TextField.multiline = true unconditionally. The comment admits this assumes the node has an output. Only editable nodes get that output with a text field. For a non-editable string node, where VariableMode comes from the file entry and drives IsGetter and IsSetter, the field or its TextField is probably null. Touching it then throws and breaks insertion. Editable nodes work today.

The smallest fix is to guard the assignment with IsEditable. That ties it to the same condition that decides whether the output exists, rather than adding a null check that would hide a wrong assumption. CanEditTitle stays set either way. The constructor comment also wrongly says the int node behaves differently, since the int node also takes its mode from the file entry, so I'll correct that wording. A test should insert visuals for an editable string node, which should come out multiline, and for a getter or setter node, which should not throw.